The challenge screen tests lean on ad-hoc setup. The friends-paging test writes its own temporary people file with twenty generated "Friend NN" entries, starts a second game server on it, and has to clean both up. Other tests first post Bea's 4321 challenge themselves before they can check anything. This makes the tests slow, fragile and unlike real data. The shared test server should start with realistic seeded data: enough named friends to fill more than one page, and Bea's game and open challenge. Each test should then only describe what it adds.

FriendsArePagedFifteenAPage is the odd one out today. It builds a JSON people list in a StringBuilder: the user "Me" plus twenty friends named "Friend 01" to "Friend 20". It writes that to a temp file and constructs a separate GameServer on port 0. It boots the program against that server's address and checks that "Friend 15" shows but "Friend 16" does not. It then pages with FriendSelector_Next and cleans up in a finally block. The rest of the class uses BootInto against the shared server. The open-challenge tests call ChallengeFromBea(4321) before ChallengeFromBea(999) because the shared server starts without that challenge.

The cause is that the shared server's seed data is too thin for these scenarios. I could keep the per-test server and just tidy it, but that keeps a second server, temp-file handling and made-up names in one test. It is simpler to enlarge the seed. The user gets 18 friends, so that by name Priya Nair sorts 15th and Quinn Walsh 16th, and Sam Whitfield lands on the second page. Bea's game 1 with a score of 4321 and her challenge with it go in from the start. Then the paging test becomes a plain BootInto, the System.IO import goes away, and the challenge tests drop their first ChallengeFromBea call. ADuelPageOpensTheNamedChallenge still reads challenges[1] as the older one. That only holds if the seeded challenge sorts ahead of the 999 one the test posts, so I need to check the ordering.

Seeding shifts other expectations. AFailedChallengeShowsFailure used to fail because game 1 did not exist. Now game 1 exists but belongs to Bea, not the user, so the refusal has a different cause and its comment must say so. The end-match test's saved game now gets id 2, not 1. The highscores test drops its own 900 save for Bea and expects her seeded 4321 at the top of Feudal Japan. I should search for any other test that assumes an empty server or a first game id of 1.

The paging test should pin the page size exactly. The 15th name by sort order is visible and the 16th is not. After Next, the last friend appears, the 16th is there and the 15th is gone. Using real names instead of numbered ones means the test also relies on the selector sorting by name. That is worth keeping, but the seed names must be chosen so that order is unambiguous.